The comments on the `#if OTHER_VERSION` guards in this file each say "which exist nowhere". The subject in every case is a single member, such as Transform.AnimateProperty, LayerWindow.StartContentStaTask, FocusTo or ErrorContent, so the verb should be "exists". These notes point readers to the README to explain why the code is excluded. They should read correctly and match the wording used on the same kind of guard elsewhere in the project.

This file has four blocks wrapped in `#if OTHER_VERSION`: BrowseToFullScreen, CreateContentAsync, Element_PreviewTouchDown and AddError. Each guard has a trailing comment naming the one member it depends on, and each says "which exist nowhere (README)". That is a grammar slip, probably copied from a template. The guards themselves are fine. `OTHER_VERSION` stays the symbol and nothing about compilation changes. I only change the verb to "exists" on each line, because any wider rewording would blur what the comment says about the dependency.

The same phrase appears in many sibling partial-class files, so I fix them together to keep the wording consistent. Some of those comments need more than the verb. A few name members that do have copies but are kept out for other reasons, such as DrawEllipse/DrawPolygon and AddPageElementsToListAsync. Others are excluded only because of another missing member: CheckCanAddNewBrowserToCurrentPage because of InkPageElement.OriginalLink, and ResetOpenMenuButtonPosition because of ManipulationUtils.GetZoomLevel. Those comments get accurate reasons. The FileManager helpers move to a `RECAP_WINDOW` guard. None of that touches this file. Here the fix is wording only, so there is nothing to test beyond checking that the build output is unchanged and the guard symbols still match exactly.